The layout-definition enum tests still refer to the old member names of LayoutDefinitionFormTypeEnum: ContractAdditiveForm and ProvisionIncomingInvoiceForm. The domain enums have been renamed to clearer names, so these tests no longer compile against the domain project. The tests should use the current names, ContractAdditiveSupplierForm and PurchaseInvoiceForm. They must keep checking the same numeric values and the same Portuguese descriptions. This matters because these tests guard the stored database values and the user-facing labels, and the rename must not change either one.

This test file has two parameterised tests for the form-type enum. One checks each member's integer value against what the database stores, from None at 0 to the invoice form at 4. The other reads each member's DescriptionAttribute and compares it to the expected Portuguese label. Four of the cases name members that no longer exist. ContractAdditiveForm should now be ContractAdditiveSupplierForm, which matches its label "Tela de Aditivo de Fornecedor" better. ProvisionIncomingInvoiceForm should now be PurchaseInvoiceForm. I only swap the identifiers. The integers 2 and 4 and the description strings stay exactly as they are, because the whole point is to show the rename kept the persisted values and labels. I will not touch the ContractForm, ContractAdditiveCustomerForm and None cases.

The file imports both System.ComponentModel and NUnit.Framework. NUnit has its own DescriptionAttribute, so the unqualified name is probably ambiguous in the ObterDescricao helper. I add a using alias that points DescriptionAttribute at System.ComponentModel.DescriptionAttribute. Fully qualifying each use would also work, but the alias is a one-line fix. The same alias belongs in the other test files that mix those two namespaces.

Other code has to move at the same time. The view-type tests need their members renamed too, for example layoutGridRows becomes ContractFormLines and layoutGridRowsProvisionInvoice becomes PurchaseInvoiceFormViewItem. LayoutDefinitionTests still uses the lowercase layoutGridRowType names and its builder needs updating. The ContractAdditive enum tests follow their own renames. Any production code that refers to the old names still needs a look. After this, the tests should pin that each renamed member keeps its old integer and its exact description text, so a reordering or wording change fails loudly.